The test code that opens a liquidation by double-clicking its row in the liquidations grid repeats its own reflection trick for simulating the double click. It should use the project's shared way of doing this, so the simulation behaves identically everywhere and lives in one place.

Right now the method picks the GridView through Campo on `gridViewLiquidazioni`. It sets FocusedRowHandle to the first row whose NumeroLiquidazione matches. Then it takes `Controls[0]` of the `gridLiquidazioni` GridControl and invokes its non-public OnDoubleClick by reflection, passing EventArgs.Empty. That last part is brittle copy-paste. It relies on a child index and on a private method name. If the way the grid is driven ever changes, this spot has to be found and fixed separately. I plan to delegate to the existing DoppioClic helper, passing the form and the grid's field name. It probably already does the same reflection; I still need to check that it targets the same inner control with the same binding flags.

Focus is still set before the click, so the handler sees the chosen row. If no row matches, First still throws, and that stays as it is. No other file needs changing if the helper is reachable from here. A test should confirm that double-clicking a given NumeroLiquidazione still opens that liquidation.